When an Oracle database adapter exception is raised while the resource culture is something other than invariant, the exception's InvariantMessage is supposed to hold the neutral (invariant) text, so that logs, support tooling and anything matching on messages see a stable, language-independent string. Right now InvariantMessage gets the same localized text as the main message, which defeats its purpose. The four Oracle adapter exception factories should fill InvariantMessage with the invariant-culture resource text whenever the active culture is not invariant.

Each factory method here builds an OracleDatabaseAdapterPelneRexException and sets ResourceGroupName to "Plugins". Then it checks ExceptionExtensions.IsInvariantUICulture against the Culture of the OracleDatabaseAdapter resource class. When that culture is not invariant, the method sets exc.InvariantMessage from ResourceManager.GetString with just the resource key. The comment above the first occurrence says that under the invariant culture the message is already the neutral text and InvariantMessage stays unset, so the intent is clear: the branch exists to record the neutral text next to a localized one.

The bug is in the GetString overload. Calling ResourceManager.GetString(name) without a culture resolves against the current UI culture. That is exactly the non-invariant culture that got us into this branch. So InvariantMessage ends up holding the localized string, which is the same text the exception presumably already carries, and the "invariant" field is misleading. The fix is to pass CultureInfo.InvariantCulture explicitly. The resource manager then falls back to the neutral resources and returns the base-language text. This affects four keys: AggregateAttributeTableRequiresPrimaryKeyToBeConfigured, NoAttributeKeyValueIsSpecified, NoMapColumnIsSpecified and the TNS admin restart message.

I could instead pass the resource class's own Culture property, but that reproduces the problem whenever Culture is set to a localized one. I could also temporarily switch the thread culture, but that is heavier and has side effects. An explicit InvariantCulture argument is the direct, local fix. I'll use the fully qualified global::System.Globalization.CultureInfo form so it matches the surrounding style and avoids any name clashes in this namespace.

Edge cases: when Culture is null, the resource accessor probably defers to the thread's UI culture. Whether IsInvariantUICulture handles that case needs a look, but the branch logic itself doesn't change. If a key has no neutral resource entry, GetString with the invariant culture returns null, so every key should exist in the neutral resx. The invariant-culture branch stays untouched, so InvariantMessage remains unset there. The other resource groups' exception factories probably follow the same pattern and may have the same defect. They aren't part of this change, but they deserve a check.

A test should set the OracleDatabaseAdapter resource Culture to a non-invariant culture that has a satellite translation, or to one that is simply non-invariant if no translation exists. It should then invoke each of the four factories and assert that InvariantMessage equals the neutral resource string, not the localized one. A second case should run under the invariant culture and assert that InvariantMessage stays null. Both tests should restore the Culture afterwards so they don't leak state into other tests.